After a reward is granted, the player's PVE ticket count and skin piece count on the client never update from the server response, though money does. The client should take both values from the response so the displayed counts match the server.

In the reward-handling code of MainManager, the client reads jo_Result["Data"] and pulls values out with TryGetValue. Money gets applied, but the ticket and skin piece lookups ask for the keys "jt_UserPVETicket" and "jt_UserSkinPiece". The "jt_" prefix looks like a slip from the local JToken variable names (jt_Res3, jt_Res4). The fields being set are it_UserPVETicket and it_UserSkinPiece, so the response probably uses the "it_" names. If so, TryGetValue never finds a match, both branches are skipped silently, and the old values stay in saveData.

The fix is to look up "it_UserPVETicket" and "it_UserSkinPiece". Before that I still need to check what the server actually sends and match it exactly. The existing TryGetValue guard stays, so a response that leaves out either field still does no harm. A test should send a Data object holding both keys and check that saveData picks up the new integers, and also check that a response missing them leaves the stored values unchanged.